The ribbon method that refreshes button state for the active Word page is misspelled as `ChekButtonsState`. The typo makes it harder to find by search and looks sloppy in a public method. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

The ribbon class exposes a public `ChekButtonsState(WordPage page)`. It decides whether the page is a managed document from whether the page and its `CustomData` are non-null, then enables, disables or hides the login, settings, data and publish controls to match. This add-in class calls it when a window activates, when a document is re-keyed in `pages`, in `Application_DocumentChange`, and in `Session_OnSessionStateChanged`. `WordPage` also calls it through `Globals.ThisAddIn.Ribbon`, after the session falls back from CONNECTING to DISCONNECTED and after a publishing action. The only problem is the misspelled name.

I am renaming the method to `CheckButtonsState` in place. I am not keeping an obsolete forwarding alias, because the method looks internal to this add-in and an alias would keep the typo around. Every call site has to change in the same step or the build breaks. I still need to search the whole project for any remaining uses, including reflection or strings, though that seems unlikely. A successful compile is the main check. Ribbon state in each of these scenarios should be exactly the same as before.